In the chart drawing, each rasi's short name is drawn at the top-right corner of its box. The planet and cusp entries also start at the top of the box, so the first entry can collide with the label. The sign name should sit at the bottom-right of the box instead, so the contents stay readable.

The loop over nRasis draws DisplayNames.GetRasiShortName(iRasi) in gray at r.Right - 2 * lineH and r.Y + 1. It uses the bold font when the rasi is the lagna. Right after that, the object rectangles in pObjRect are laid out from r.Y + 1 + k * lineH. So the first object line, with its width r.Width - 4, runs over the label's corner. The fix with the least churn is to move the label rather than the object list. I keep the same x position and fonts, and change the y to r.Bottom - lineH - 1. That puts the label one text line up from the bottom edge, mirroring the current one-pixel inset at the top.

The object layout stays as it is. The edge case is a rasi box full enough that an object line reaches the last row, where it will now touch the label. That is probably rarer than the first row always clashing. It is still worth checking against the heaviest charts, and against the box heights that pRasiRect produces. This is rendering only, so a visual check of a drawn chart is the practical test. I need to confirm the label sits inside the bottom edge and doesn't overlap the first object.